In the repair job window, the "already added" warning for a repair stock item rarely fires. It compares existing items against the order's id, but new repair items are saved under the repair job card's id. The warning should catch duplicates on the same job card.

The duplicate check loops over every RepairJobsWrapper in the cache. It flags a match when the stock equals RepairStockSelected.id, the quantity is equal, and Repairjob.order equals this.order.id. New repair items are stored with their order field set to repairJobcard.id, though. So the check only works when the order id and the job card id happen to be the same number. Otherwise real duplicates slip through, and items from an unrelated card whose id equals the order id can raise a false warning. The fix is to compare against this.repairJobcard.id, the same key the items are saved under. The comments save in another file is being switched to the job card id the same way.

The check still uses RepairStockSelected rather than the stock argument. I am leaving that alone and noting it in the comment. A test should add the same stock and quantity twice on a card whose id differs from the order id and expect the warning. A second test should expect no warning for a matching item on a different card.